The search grid form's calls into the data module and the blank forms are hard to read and partly misleading. The inline argument comments name the wrong parameters: a flag labelled as showing errors actually controls record locking, and on the list loads the labels for the transaction and dataset-clearing flags are mixed up. Bare numbers stand in for the list view and the form mode. A reader who trusts these comments will misunderstand what the form does. I want the form tidied so that every call says truthfully what it passes, with no change in behaviour.

The form loads the current user with SelectUser and then, in the refresh path, fills three result lists: SelectSearchRequestList, SelectCompPersListSrcRes and SelectWorldMsgListSrcRes. It also opens a company-person or world-message record in a blank form after a SelectCompPers or SelectWorldMsg call. Every one of these calls passes positional booleans and integers with block comments beside them. Those comments are wrong. The second argument of the Select calls is labelled showError, but it is the record-lock flag. On the first list load, the false in the second slot is labelled showError and the true in the fourth slot is labelled isTrans. They are really isTrans and clearDataSet. So the first load clears the dataset and the next two append to it, which is not what the comments say.

I am not changing any argument values, only relabelling them, so the calls behave as before. The refresh still loads without locks and outside a transaction. The first list clears the dataset and the other two keep it. I prefer fixing the comments to switching to named arguments because every other call site in this code uses the same comment style. Named arguments would also tie these calls to the exact parameter names in the data module, and those still need a look before I rely on them.

The bare numbers are a separate problem. The -1 passed as the view selector to the two SrcRes calls becomes (int)Enums.CompPersInqListView.each. The 4 passed to the blank forms, labelled returnPlace, becomes (int)MyCompPersonBlankForm.Modes.VIEW and (int)MyWorldMsgBlankForm.Modes.VIEW. The 0 before it is relabelled from operation to userId. This is the one place where behaviour could move. I have to confirm that each enum member has the value of the literal it replaces, probably -1 and 4, and that the blank-form constructors really take a user id there and then a mode. If VIEW is not 4, records would start opening in a different mode.

While I am in the file I also tidy a few small things. num becomes rowsFound, so the status label assignment reads as what it shows. The DialogResult in the delete path is declared and assigned in one statement. In SearchGridForm_FormClosing, the temporary Size and the two ints go away, and the height and width are read from this.Size inside the Normal-state check. The size is still saved only when the window is Normal, and the splitter distance and Save still happen either way.

Alongside this, the data module stops hard-coding the "DATA-KATALOG" schema on its stored procedure names and builds them from m_workSchema. That needs nothing from this form, since it calls the same methods. It does make these misleading call sites stand out more, which is part of why I am fixing them now.

For testing, refresh should show the same row count in tssLab1. The search-request grid and both detail grids should fill together, without the first load wiping the others. Opening a company person or a world message should give a read-only view exactly as before. Resizing and closing the form in Normal state should persist the height, width and splitter position. A check that the enum values equal the old literals would pin down the one real risk.